The encoder settings tests are hard to read and maintain. Nearly every helper they call on Module1 is an overload of one short name, crh or crj, so the only way to tell a preset, a frame-size setup, a buffer allocator call or a request-type check apart is to count the arguments or look at the pointer casts. A reader cannot see from a test what it exercises, and a small change to an argument type can quietly bind a different overload. Each call should say what it does, and the tests should keep checking exactly the same values as now.

Today the test class calls Module1 through one overloaded name for a whole set of unrelated jobs. Two calls on the te buffer fill in an encoder preset. A call on tc with two false flags and 8000000 sets a main-level constant-bitrate profile. A call on ti and abl takes 1918 by 1100 and rounds it to 1920 by 1104, or to a height of 1120 when the short at offset 314 of ti is 2. There are also allocator calls on abj and aci, a request-type check on tu, and a ProxyHelper result check that throws NormalError. All of these are crh, except the unlock call, which is crj. C# tells them apart only by the pointer types and argument counts, which is why the tests cast so much.

The cause is the naming on the Module1 side. The same sweep renames the helpers there: the byte swap becomes Swap, the handle wait becomes WaitForEvent, and the proxy helpers become FreeProxy, AllocateProxy and Deallocate. The tests in this file have to follow those renames or they stop compiling. So this file is mostly a matter of giving each call site the name that matches what the helper does. The test assertions themselves do not change.

I want names that describe behaviour, not new structure. The first two preset calls become Initialize and SetMain31Vbr; the second preset, on te, is followed by asserts of 77 and 31 at offsets 324 and 326. The tc call becomes SetMainLevelCbr, and the rounding call becomes SetFrameSize. The allocator sequence becomes Init, then AllocBuffer, LockBuffer, UnlockBuffer and FreeBuffer. The checks become CheckRequestType and CheckProxyHelperResult, which sits beside the existing CheckIntelEncoderResult, CheckTypicalEncoderResult and CheckMcbdEncoderResult. I could drop the pointer casts now that names carry the meaning, but that means changing the Module1 signatures as well. Keeping the casts keeps this a pure rename.

The edge cases to watch come from the overloads collapsing apart. Before, crh(aci, mid) meant free and crh(aci, mid, &data) meant lock. Both now get their own names, so I must map each call by its argument list and not by its position in the test. The same goes for crh(aci, 100u, 0x40, &mid), which is the allocation. Init on abj has to be called twice, so the test still checks that the allocator pointer at offset 200 is created only once. CheckRequestType keeps both overloads, one taking sq* and one taking abj*, so the (sq*)null casts still matter for picking the right one.

Other test files in the project use the same names for other jobs. They have to move with this one, for example ConvertFrameRate, Allocate, the 90 kHz PTS conversions, GetNextFrameTimes and NextNalUnit. Some files may still call crh or crj with argument types that nothing now provides, so I need to look for any leftover callers after the rename and fix them before the build will pass.

The tests should keep pinning down the same facts they do now. The preset values must stay at their offsets. The frame size must round to 16 or 32 rows depending on the flag at 314. The buffer tag must read 0x46465542, with the data sitting 32 bytes past the header. A buffer without that tag must return -6, and flag 0x100 on allocation must return -3. The request-type codes must stay -2, -3 and 0. The ProxyHelper message must read exactly "error @ ProxyHelper: hr = -5\nctx", while an hr of 1 does not throw.